Loading a level from its XML file does nothing. The loader never reads the file, so the node list for the requested zone is null. It then fails when it looks for platforms, items and enemies inside it. The per-zone platform and item loaders also return their factories without filling them. A level, difficulty and zone should load their platforms and items from the level's XML file, so the game can be played.

Right now the zone-loading method sets `niveles` to null and then casts `niveles[0]` to get the "platforms", "items" and "enemies" lists. That can only throw, because no document is ever opened. The file is probably nested by level, then difficulty, then zone. So I plan to load a document named after `level` with ".xml", take the first element tagged with the level name, and then its first difficulty element. Within that I take the elements tagged with the zone, so `niveles[0]` is the zone element and the existing lookups keep working. I set `XmlResolver` to null so the document doesn't try to fetch external resources. I take index 0 at each step with no checks. A missing file, level, difficulty or zone will still throw, and a zone name repeated across difficulties is handled only because I narrow by difficulty first.

`LoadPlatformsByXMLByZone` and `LoadItemsByXMLByZone` check for null but have empty bodies. I'll have them delegate to the existing `LoadPlatformsByXML` and `LoadItemsByXML` and keep returning the factories. The `zone` parameter in those two stays unused, since the lists passed in are already scoped to the zone. A test should load a sample file and check that the factories hold only that zone's entries.